Several setter parameters in the NahimicAPI interface carry misleading names. SetReverbFilter takes a parameter called smartLoudness, and the noise-reduction and volume-stabilizer level setters take one called gain. These names confuse anyone reading the API or its tooltips, so they should describe what is actually passed in.

The interface declares SetReverbFilter( ReverbFilter smartLoudness ), SetNoiseReductionLevel( float gain ) and SetVolumeStabilizerLevel( float gain ). The comments above them talk about a reverb filter and about levels in [0-100], not about smart loudness or gain. The smartLoudness name was probably carried over from a neighbouring setter. The implementing class repeats the same names, and it also has local variables called clampedGain. So I'll rename the parameters to reverbFilter and level in both the interface and the class, and rename clampedGain to clampedLevel.

C# parameter names in an interface don't have to match the implementation, but keeping them aligned avoids confusion. Renaming is behaviourally neutral for positional callers. Anyone calling with named arguments such as gain: would break, so usages of these setters still need a look. A test only needs to confirm that values are still clamped to 0–100 and stored unchanged, for example that 80 is still stored as 0.8.